Loading a text model gives wrong sizes whenever a part sits under a scaled parent. A child part, or a mesh copied in by a reference record, shrinks or grows with its parent instead of keeping the scale the file gives it. Separately, looking up a value in the XML data by a path such as "units>length" fails when the step in between is a plain node rather than a list: the lookup stops early and hands back the wrong thing. Both should behave as written in the file, and the tests should cover them so the errors do not come back.

The transform record handler in BELVAVAN_bin sets the new object's localScale right after creating it, and only then parents it. Unity keeps the world scale when an object is reparented through transform.parent. So a part read with scale 1 1 1 under Part2, which is read with 2 2 2, ends up with a local scale of about one half. The reference copy has a similar problem: the child meshes copied under curGameObject have their local rotation and position reset, but not their scale, so Mesh1R under the scaled Part2 probably picks up a compensating scale too. The fix is to assign localScale after the parent is set, and to reset the copied child's localScale to one alongside the rotation and position resets. Reparenting with worldPositionStays set to false would also work, but the handler also sets world position and rotation in one of its branches, so moving the scale assignment is the smaller change.

To pin this down, I extend TextModel with a Part3 under Part2: unit scale, and a rotation of 90 about x given as "90 0 0 1". The test asserts that Part3 and Mesh1R both have a localScale of exactly Vector3.one. Because Part3 also carries a rotation, I add a check for version 1 and later. The file's y axis, turned onto its z axis, should appear in Unity as z turned onto y, so localRotation applied to (0,0,1) should land within 0.0001 of (0,1,0). I leave version 0 without a rotation assertion, because the mirroring is only stated from version 1 on.

In the XML lookup, the path walker handles a list member and otherwise returns the member at once. A path through a nested XMLNode such as "units>length" therefore returns the units node itself. A path that runs past a string value, such as "title>length", returns "Gear Unit". The walker needs to descend into an XMLNode member, and to return a plain value only when the walk has reached the last path segment, and null otherwise. Non-numeric indices on lists should still raise FormatException, and I keep that assertion.

The XML test adds a units node with length "mm" under the root. It asserts that GetValue on "units>length" gives "mm", that GetNode on "units" returns that very node, and that "title>length" gives null. The existing list-path assertions stay in place, so the new branch has to leave list traversal alone.